Event handlers across the client register and unregister with ClientEventManager using bare numbers like 4004, which are hard to read and easy to mistype or mismatch between the two calls. We want these IDs named, so each subscription says which event it means.

BuildingManager registers SetConstructState under the literal 4004 in OnSingletonCreate and unregisters it with the same literal in its teardown, which the comment already has to explain. Nothing about 4004 tells a reader that it is the construct-state task event, and if one side ever drifts, the handler silently stops firing or is never removed. The rest of the codebase is moving to members of the GameEventID enumeration, so here I reference the building task member in both calls instead of inventing a local constant, keeping this file in step with the building behaviour-tree task that uses the same family of IDs.

The member must resolve to exactly 4004, or registration stops matching whatever raises that event. That value, and both calls using the same member, is what a test should pin down. Event 4005 and SetSelectAppearance stay as they are for now; whether 4005 has a named member, and whether its handler should also be unregistered, still needs a look. I also need to check that ClientEventManager accepts the enum directly, probably through an overload.